Some local variable names in the math utilities are vague or opaque. In Modf there are floatResult and intExplorerT, and in the arc midpoint helper there are pos and pos2. Because of this, the arithmetic is hard to follow and hard to review. Please rename these locals so that each name says what the value means. Behaviour must not change at all. Only readability should improve.

Modf divides x by y and truncates the quotient by casting it to int. It subtracts the truncated value, then scales the remainder back up by y. The names do not say any of this. floatResult is just the quotient, and intExplorerT is its whole-number part; what the name intExplorerT means is unclear. I plan to call them quotient and wholePart. In the midpoint function, pos is the vector from p1 to p2 and pos2 is that vector flattened onto the horizontal plane. The elevation angle is measured between the two. The tilt axis is pos2 turned plus or minus 90 degrees about up, depending on the sign of pos.y. The optional roll, applied only when r is positive, turns about pos. I will name these offset and flatOffset. The names pos and midPos read too much alike, which makes the rotations hard to follow.

This is a pure rename. I keep the int cast, the sign test on y, the Vector3.zero subtractions and the r > 0 guard exactly as they are. I am deliberately not simplifying any of it, so behaviour cannot drift. The other files get the same kind of vague-local cleanup. Existing tests of Modf and the midpoint output should pass unchanged. If coverage is thin, I will add a check for a negative x in Modf, where the truncation goes toward zero, and one for a p2 below p1.